Data-access methods in the administration classes leave their Oracle connections open after every call, so connections pile up. When the connection cannot be opened, the add methods return whatever id the object already held, and the update and delete methods still report success. Connections should always be released, and a failed connection should be reported as failure.

In the medicine company class, the add method only runs its work when the connect call succeeds. If the connect fails, the method skips everything and returns the iMedicineCompanyId the object already had. The update and delete methods end with an unconditional return true, so callers see success even when nothing ran. None of these paths ever calls conn_ConnectionOracle.DisconnectDB on conn_Connection. I want the release in a finally block so it also runs when the catch rethrows. Putting a disconnect at the end of each try would miss the exception paths. I also need to check that DisconnectDB copes with a connection that never opened.

For the add method, a failed connect should set iMedicineCompanyId to -1, the same sentinel it already uses for failures inside the block. For update and delete, the fallback return becomes false. That means the success path inside the try must return true itself. I still need to check both methods for that, and add the early return where it is missing, as the country class needs. The same pattern repeats across the other library classes (country, contract, archive, diseases, policy holder, insurance company), so they change together. Tests should cover three things: a failed connect makes add return -1 and update or delete return false; a successful call returns true; and the connection is closed afterwards, including when an exception is thrown.